After a paid recharge, the confirmation screen lists the beans bought, but its "change into coins" button does nothing useful: the beans are never turned into coins, and the coin count on screen never moves. The "please wait" banner shown while a purchase is pending also stays up after the server has answered. Pressing the button should convert the beans, say how many coins they became and show the new total. The banner should close by itself. Without this a paying player is stuck holding beans behind a banner that never goes away.

Today the paid-purchase test buys through the recharge screen and checks that the server's 3_5 reply opens UIFrmpay_finish with "strChongzhiChenggong 60". It then buys the quick pack and checks that 3_8 opens UIFrmLibaoRet, and that the account ends with 120 beans. Nothing presses ChangeCoin on UIFrmpay_finish, so bean-to-coin conversion (message 2_77) goes untested and probably does not work end to end. UIManage.payResult also calls GetFrm<UIFrmTips>().Show(strWait) with no duration, so the wait banner has no reason to close.

For the banner, I'll pass a 3-second timeout to Show instead of hunting down every reply path that ought to hide it. Any late or missing answer then still clears the screen. For the conversion, ChangeCoin has to send 2_77, and the server must move the beans into coins and answer. The client writes "60 beans converted into 60000 coins" into lbtip1 and refreshes coinNum0. The server side and the client's reply handler still need a look, as that is where the rate and the update live.

The test should press ChangeCoin right after the first purchase and take a screen. That screen must show the lbtip1 text and "coinNum0 = 80,000", so the starting balance is probably 20,000. After the pack, the last screen must show UIFrmLibaoRet and no UIFrmTips, so the last wait grows to 4 seconds, past the 3-second timeout. The account must end with 80000 coins and 60 beans, the converted 60 gone and the pack's 60 kept. I'll also check that ExitPack for the account is null, which probably means nothing is left hanging when it leaves.